The handler names in the main window's code-behind do not match what the handlers do. "SaveAllSearches" and "StartAllSearches" each open a site search for every selected rover. "EnableSelectedSearch" reruns the selected search. "OpenSearchDetails" fetches more results. This makes the command wiring hard to follow and easy to break. There is also a behaviour problem: when SaveOnSearch or SaveOnTorrent is enabled, a change only triggers a refresh of the rovers and is not actually saved. Handler names should describe their actions, and with either save setting on, changes should be persisted.

The partial class MainWindow2 has a group of Executed handlers whose names describe something other than their bodies. SaveAllSearches, ApplyAllSearches, StartAllSearches and StopAllSearches all work the same way. Each loops over RoversDataGrid.SelectedItems and passes a per-site prefix plus the rover's Search, run through NullableBoolToIntConverter.ReplaceSafely, to AppActions.UnregisterBrowser. The helper's name is unclear. In practice each handler opens one site's search for every selected row, and the four differ only in which site they target. EnableSelectedSearch calls AppActions.UpdateSearchRun with the selected RoverSearch and true, which reruns it. OpenSearchDetails calls AppActions.FetchTorrentData, which gets more results. CanExecuteChangeSchedule simply sets CanExecute to true. None of these names would lead a reader to the behaviour.

I plan to rename rather than restructure. The four site handlers become OpenFourthSiteSearch_OnExecuted through OpenSeventhSiteSearch_OnExecuted, ordered by site. EnableSelectedSearch becomes RerunSelectedSearchExecuted, and OpenSearchDetails becomes GetMoreResultsExecuted. CanExecuteChangeSchedule becomes CanAddPreviousSeason, matching the command it actually guards. I could merge the four near-identical loops into one parameterised handler, but each site uses its own prefix and its own ReplaceSafely arguments, and the command bindings expect one handler per command. Keeping them separate keeps the change mechanical and the risk low. The bodies stay untouched.

The real behavioural fix is in the settings branch. When SaveOnSearch is true, and otherwise when SaveOnTorrent is true, the code calls RefreshRovers(). The nearby comment treats both settings as save triggers, yet a refresh does not persist anything. I will call SaveRoversInBackground() in both branches so that enabling either setting actually saves. Running the save in the background keeps the UI thread free, which fits a handler reached from a command. When both settings are off, nothing is called, and the change stays unsaved until later. That behaviour remains as it is. The comment still speaks of a "refresh", so its wording deserves a look afterwards. The episode and season handlers in the neighbouring file have the same RefreshRovers-after-refresh pattern and need the same switch, so saving stays consistent across commands.

Renames in code-behind only work if every reference moves with them. The generated connection code hooks menu-item Click handlers and CommandBinding CanExecute/Executed handlers by method name, so each case there has to point at the new names. The same goes for the MenuItem handlers renamed in the other code-behind file, such as OnShowAllWindowsClick, OnCheckAppUpdateClick and OnExitClick. The layout markup that declares these handlers probably needs the same update. A missed reference surfaces as a build error, not at runtime, which is reassuring. A wrong pairing of handler to id is not caught that way, though. The comment in the connection code notes that a mismatched element type throws InvalidCastException during load, so I need to check the ids carefully.

Edge cases are limited. The site handlers iterate SelectedItems and cast each item to RoverData, which is unchanged. The rerun and more-results handlers cast SearchComboBox.SelectedItem with "as", so a null selection still reaches AppActions exactly as before. Renaming does not alter that.

A test should pin down the save behaviour. With SaveOnSearch true, a background save is requested. With only SaveOnTorrent true, it is also requested. With both false, no save happens. A load-time check that every binding resolves to the intended handler would guard the renames. Ideally it would also invoke each command and assert the AppActions call it produces.